The compiler's IL-emission code is very hard to read and maintain. About a dozen unrelated jobs share one short cryptic method name, told apart only by overload resolution. These jobs include building index arrays, loading a phrase with an offset, marking sequence points, loading argument data, writing back by-ref values and pushing typed zero constants. Reviewers cannot tell which one a call reaches, so a swapped argument can silently pick the wrong one.

Separately, direct calls to event-handler procedures do not get the two trailing null arguments their signature needs. Calls should be readable and produce correct IL.

Today the procedure-call and index-access paths in this compiler partial call into helpers that are all named kc, plus one named kd. The argument lists are the only thing that tells them apart. One kc takes an IPhrase array and a bool, and it builds an int index array. Another takes a single phrase, a type and an int, and it loads a value and adds an offset. Others mark a sequence point, load argument data for a by-ref complement, write back stored values, push a numeric constant of a given type, or emit an extract over a ragged array.

The pair kc(il, scope, varStoreHelpers) and kc(il, varStoreHelpers, scope) differ only in argument order. Yet one writes values back and the other emits the store helpers. That is exactly where a mistake compiles cleanly and fails at run time. I want every call site to say what it does.

Several target names already exist or are used by sibling partials: MakeCode, EmitClosureScope, EmitUnboxOrCast and EmitPhraseWithType. The rest go into a new partial file: EmitPhraseWithOffset, EmitPhraseArray, EmitPrimitiveConstant and MarkSequencePoint. I am renaming rather than adding thin wrappers around the old kc overloads. Wrappers would keep the ambiguous names alive and leave call sites just as opaque. The same cleanup touches neighbouring files, for example the type checks and the constructor lookup that now resolves CLR types. Anything else that still calls kc or kd has to be found and moved over before the old overloads go away.

A few details need care. kd took a BlockContext, but EmitClosureScope here is called with the scope cast to DelegatingContext. The cast throws if a PScopeParameter ever appears outside a delegating context. I believe that cannot happen, but I should confirm where PScopeParameter is produced. The write-back calls get a null-forgiving operator on varStoreHelpers. The second of those calls sits inside an explicit null check. I need to check that the first is likewise reached only when write-backs were collected.

EmitPrimitiveConstant returns false for types it does not handle. The caller keeps pushing an Int32 zero in that case, so that fallback stays as it is. MarkSequencePoint does nothing unless PDB output is on and the phrase has a real range. Behaviour without debug info should therefore be unchanged.

The one real behavioural fix is in the trailing-argument check. The call site pushes two nulls when the callee is a Procedure whose Kind is Closure. The procedures whose signature actually carries those two extra trailing parameters are probably the EventHandle kind. So direct calls to event handlers get too few arguments, and closures may get two they do not declare. The condition should key on ProcedureKinds.EventHandle. I still need to confirm this against the place where procedure signatures are defined. The comment above the check still talks about closures, and I should reword it so it matches.

Tests should cover both index paths. In the add-element path, the offset is 0 in IL mode and -1 otherwise. In the array-of-indices path, EmitPhraseArray adds 1 in IL mode and 0 otherwise, and the results should match the current output. I also want a direct call to an event-handler procedure to verify and run, and a closure call to receive no extra nulls. A by-ref complement should be written back after the call, both when the method returns a value and when it does not. Finally, a compile with PDB output should still produce sequence points at statement positions.